The COM interop wrappers in the jalbeVia namespace set their `TypeLibTypeAttribute` with a bare magic number cast to short, `((short)(2))`. Some files spell it `(System.Int16) 2` instead. A few `ClassInterfaceAttribute` uses do the same with 0. Readers can't see at a glance which type-library flag these coclass interfaces and classes carry. The style also drifts from the neighbouring attributes, which already use named enum members. I want every one of these attributes to use the named flag values, with no change to the metadata the wrappers produce at runtime.

In this file the interop declarations come in pairs, one per COM object. There is a coclass interface carrying `CoClassAttribute`, `ComImportAttribute` and a `GuidAttribute`. There is also a `...Class` type with `ClassInterfaceAttribute(ClassInterfaceType.None)` whose members are runtime-implemented. The pairs are MarkerLocationPropertyPage, MarkerRotationDialog, MeasuredGridFactory and MgrsGridFactory. On every one of these types, the type-library flags are given as `TypeLibTypeAttribute(((short)(2)))`. Nothing in the code says what 2 means. Every other enum-valued attribute nearby is written with a fully qualified enum member, so this literal sticks out.

The value 2 is `TypeLibTypeFlags.FCanCreate`, meaning instances of the coclass can be created. `TypeLibTypeAttribute` has two constructors, one taking a short and one taking `TypeLibTypeFlags`. Both store the same value, so passing the enum member yields exactly the same attribute value as the cast literal. This is a readability and consistency cleanup with no change in behaviour. That matters because these are `ComImport` types whose GUIDs and flags the runtime relies on.

I'll write it as `global::System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate`, fully qualified with the `global::` prefix. That matches how the rest of this file names types, including `global::System.Runtime.InteropServices.ClassInterfaceType.None`. I could add a `using` directive and shorten every attribute. That would break the file's established style of qualifying everything and make it inconsistent with its siblings, so I'll keep the full names. I'll also leave the attribute order as it is. On MgrsGridFactoryClass the TypeLib attribute sits before the Guid, unlike the others. Order doesn't matter for attributes, and reordering would only add noise.

The same pattern appears in several other wrapper files in the namespace. Some use `((short)(2))` without `global::`. Others use `(System.Int16) 2`. A couple also write `ClassInterfaceAttribute(((short)(0)))` or `(System.Int16) 0`, and 0 corresponds to `ClassInterfaceType.None`. Those should get the same treatment in the same pass, following each file's own qualification style: `global::` where the file already uses it, plain `System.` where it doesn't. In this file every class already uses the named `ClassInterfaceType.None`, so only the TypeLib flags need changing here. I still need to search the rest of the project for any remaining cast literals on these two attributes so nothing is left half-converted.

The main edge case is making sure 2 really maps to `FCanCreate` and not to some other single flag, and that no site uses a combined value. Every site here uses exactly 2, so a single enum member fits. If any file had a different number, it would need an OR of members or a separate check. I should also confirm that each file's spelling of the enum compiles. In files without `global::`, a type named `System` inside jalbeVia would shadow the namespace. That is probably not a concern, since those files already write `System.Runtime...` for the other attributes.

A test should pin down the metadata, not the source text. Use reflection to read `TypeLibTypeAttribute.Value` on each changed interface and class and assert it equals `TypeLibTypeFlags.FCanCreate`. Where `ClassInterfaceAttribute` was touched, assert its `Value` is `ClassInterfaceType.None`. A check that these interop types still load and resolve their coclass through `CoClassAttribute` would also catch any accidental change to the declarations.